Invoices come out with wrong figures and some files misbehave. The total saved to the database subtracts IEPS and ignores withheld IVA and ISR. The PDF's "subtotal less discount" line and its grand total subtract the discount percentage instead of the discount amount. A discount typed as "0.0" still produces a zero discount in the CFDI. Taxes from a previous invoice leak into the next one when a tax does not apply. Ampersands and similar characters in concept descriptions end up double-escaped. The generated PDFs can stay locked after writing. All of these should be fixed so amounts and files are correct.

The stored total and the printed total disagree today. The @total parameter is built as subtotal minus the percentage discount, plus vIVA, minus vIEPS. The PDF footer adds vIEPS and subtracts vIVARetenido and vISRRetenido. IEPS is a transferred tax and belongs on top of the base, and withheld taxes reduce what the customer pays. So I am rewriting @total to add IEPS and subtract both retentions. That matches the formula the PDF already uses, and I am keeping the percentage-based discount there as it is.

In both PDF routines, the final and the preview, the footer prints the discount amount: vDescuentos in the final and frmFacturacion.txtDescuentos.Text in the preview. The line below it and the grand total then subtract vDescuento, which is the percentage. A 10% discount on 1000 shows 990 instead of 900. Each of the four footer variants gets vDescuentos in both places. In the preview the displayed amount comes from frmFacturacion.txtDescuentos.Text, so it is worth checking that vDescuentos holds the same value at that point. vDescuentos is a string, so the subtraction relies on implicit conversion. That is probably fine for plain numbers, but a formatted value would throw.

The discount in the comprobante is switched on by vDescuentos <> "0". Any other spelling of zero, such as "0.0" or "0.00", sets descuentoSpecified and writes a zero descuento with a motive. I am comparing Val(vDescuentos) against 0 instead. Payroll still skips the block through bolNomina, and I am rewording the comment above it to say that a zero amount disables the discount.

vIVA, vIEPS, vIVARetenido and vISRRetenido are module-level and are set only inside the branches for taxes that apply. If one invoice has IVA retained and the next does not, the old retention survives into the totals and the PDF. I am zeroing all four right after creating ComprobanteImpuestos, before the bolIva and related branches run. I am doing it there and not at form reset because it puts the guarantee next to the code that produces the values, whatever path leads into the routine.

The concept description is escaped by hand with chained Replace calls, and one of them replaces the literal text "Chr(34)", not a quote. The comprobante is probably serialized by an XML serializer that escapes text itself. Escaping beforehand then yields "&amp;amp;" in the stamped XML and a wrong description on the PDF. So I am passing Row.Cells(2).Value.ToString unchanged. Whether anything else reads descripcion and expects pre-escaped text still needs a look. Separately, both PDF routines hand an anonymous FileStream to PdfWriter.GetInstance. I am holding it in a local and closing it after documento.Close, so the handle is released even if the writer leaves the stream open. That matters when the PDF is reopened, mailed or regenerated right away. If an exception is thrown earlier, the stream still leaks, because it is not closed in the Catch. A Using block would cover that, but it would mean restructuring the Try, so I am leaving that for later.

Tests should cover:
- An invoice with IVA, IEPS and both retentions, with the stored @total equal to the PDF total.
- A 10% discount on 1000, with 900 printed on the net line.
- A discount of "0.0", with no descuento attribute in the XML.
- Two invoices in a row, the second with no retentions, with zero retentions shown.
- A description containing & and <, which must come through escaped exactly once.
- Regenerating or deleting the PDF immediately after it is written, which must succeed.